Two local variables in the undo and skill code have misleading names. In the percent-based ball skill, the variable called bonusBalls holds the sum of the base, bonus and skill ball counts, not just the bonus. In the obstacle undo loop, isDisableD has a stray suffix that suggests a different meaning. Please rename both so they describe what they hold. Game behaviour, including undo restoring obstacles and the percent ball calculation, must stay exactly as it is.

In the undo loop, each obstacle's IsDisableComponent is fetched from MapIsDisable into a local named isDisableD. It is compared with m_UndoDisable[i] and overwritten on a mismatch. That drives MapIsActive and, when the obstacle is re-enabled, writes it back into the level grid using LevelTable.ConvertTrueColumn. The trailing "D" adds nothing, so I'll call it isDisable. In the IsAddBallsByPercent branch, the local adds NumberBalls, NumberBallsBonus and NumberBallsSkill, then multiplies by AddBallsPercent and floors to set NumberBallsSkill. Calling that sum bonusBalls invites someone to "fix" it by dropping the base count. The comment's example also relies on the whole total: 20 balls give 10, then floor(30*0.5) gives 15. So I'll call it totalBalls, which matches what the comment describes.

These are pure renames of locals. I'm not changing the expression, the order of assignments, the floor rounding, or the write-back logic. I also won't touch the undecided question of whether percent mode should include the existing skill balls, because that would be a behaviour change. Nothing outside each method refers to these locals, so no other code in this file depends on the names. Existing tests should pass unchanged. Useful checks are an undo that restores a disabled obstacle and reactivates it, and the two-press percent sequence producing 10 then 15.